In a new experience, if the very first action is the square-lake button, the lake is created but then disappears in the frames that follow. It should stay visible, because users expect what they just made to remain on screen.

The scene setup in Scenes marks some controllers as inactive with a leading "!", as it already does for PoligonGeneratorController. BooleanOPerationController has no such entry, so its panel is probably open from the start in every scene. In the game the panel stays closed until its button calls Show, and PanelTopActionController.Init hides it. While it is open, its Update hides whatever object becomes active. So a lake made by CrearAguaCuadrada_Click is hidden on the next frame. I am fixing this in the scene configuration, not by guarding the lake code. The bug is that the panel is open when it should not be, and patching the lake would leave other new objects exposed to the same Update.

The test logs in, opens a new experience and clicks the square-lake button first. It then takes DrawPoligonPTW_Activo and runs the engine for 3 frames. It checks that the lake's gameObject is still activeSelf and that both Visible and AssetMesh.Visible are true.